Two settings problems need fixing. First, choosing File > 設定の初期化 and answering Yes resets the values on screen but never saves them, so the old settings come back from the settings file. Second, on the document settings page, unticking and re-ticking the application checkbox saves the combo box's display text, which is the name plus the path in parentheses, as the application path, so the stored path is broken. After a reset to defaults the file should hold the defaults. Re-ticking should keep exactly the path the box shows. The form tests should cover both.

Today `LoadDefault_Click` asks the Yes/No question, then calls `Lib.Param.SetDefault()` and `SetParam()`, but it never writes. The reset only lives in memory, and the settings file keeps whatever was there before. The fix is a `Lib.Param.Write()` right after `SetDefault()`, in the same way the other handlers persist their changes. In `ApplicatonSelect_Check_Click`, the checked branch casts `ApplicatonSelect_ComboBox.Items[0]` to a string and assigns it to `GetApp(...).Path` as is. Item 0 is a label of the form "name ( path ) ", so the saved path carries the name and the brackets.

For the path I take the text after " ( " and drop the trailing " ) ". Keeping the raw path beside the label, for example in a separate field, would be cleaner. But it means changing how the combo is filled everywhere, and the label format is fixed by that filling code. Parsing keeps the change local. It depends on every non-empty item 0 following that format, so the code that builds the label still needs a look to confirm it always does. I'll leave a comment saying only the path is saved.

The existing test does not catch the reset bug. It calls `param.SetDefault()` and `SetParam` directly, so it skips the handler and its missing write. I'll drive `LoadDefault_Click` itself and answer the message box with a short `Timer` that sets `DialogResult.Yes` on any open form other than the main one. That probably works because the message box shows up in `Application.OpenForms` here; if it doesn't, the test would hang, so it needs a check. An earlier step turns online mode off, so after the reset `<OnLine>1</OnLine>` in the file proves the defaults were written. The existing counts still check that each site appears once. Those are two items in `TargetURLSelector` and one in `AuthorIndexURL`.

For the checkbox, the test sets app 2's path and selects index 2 in `WorkFileType`. That probably refills the combo through its change handler. It then unticks and re-ticks the box through the handler and asserts the file contains `<Path>` with the bare path. To keep these calls short, I'll make the reflection `Call` helper take optional arguments, reuse it for `Menu_Online_Click`, and add `System.Linq` for the `OpenForms` snapshot.